The costs UI test explicitly selects the root cost group before pressing "Add Group". That hides whether the screen, opened with nothing selected, selects its root on its own. The test should rely on that default so a regression in it is caught.

Today the test opens "3 Cost Ln", clicks the "Costs" node, and calls AddCost("Add Group", root, "Labor", null). AddCost always calls Select(parent) before clicking the button, so the root is selected by hand and the behaviour of an untouched tree is never tested. The intended behaviour is that the costs view selects its root when shown with no selection, and a group added then lands in the root.

I'll let AddCost take a null parent and skip Select in that case. That is simpler than a separate helper, and every other call site still passes a parent, so those calls keep selecting it. The first call then passes null. The following line still reads root.CostGroups[0] and names it labor, so the test checks that the group really went under the root. If the default selection regresses, that lookup fails or the later "Paint" cost is added to the wrong place. A short comment explains why null is passed.